Several test comments carry "job N" labels, for example "// job 18:" on the Playroom ending's native-ad assertion in PuzzleTests and "// job 3" through "// job 10" on the [Fact] attributes in TitleTests. Those numbers mean nothing to someone reading the tests. Remove the labels. Keep any explanation that is actually useful.

In PuzzleTests, the assertion that Play.Has("ad: native hide") carries the comment "job 18: the Playroom ending hides the native ad". The second half of that comment explains why the record is expected, so it is worth keeping. The "job 18:" prefix points to some outside numbering that the tests do not explain, and it will get out of date as tests move or are renamed. So I drop only the prefix and leave the explanation. This is a comment-only edit, and the assertion itself does not change.

The same cleanup applies in TitleTests. There, "// job 3" through "// job 10" sit alone after [Fact] with no other text, so I delete each one and leave a bare [Fact]. Other test files probably have the same pattern, and I still need to search for "// job" across the project so none are left behind. Because nothing but comments changes, the existing tests should still compile and pass as they do now, and no new test is needed.